On the FRE "Posição Acionária" screen, saving and then continuing to work on the same open screen goes wrong. After the screen is saved, editing a shareholder already in the grid fails, because the edit is still tied to the record as it was before the save. The user should be able to save, then delete one shareholder and change another, and save again without errors. What is stored must match the grid: the remaining shareholder with the new share count, and a Total line that agrees. A line left empty in the grid and then deleted must not break any of this.

Today the screen's save ends by clearing DicionarioOperacao and DicionarioOperacaoAcoes and then calling HabilitarDesabilitarControles. The comment just above explains why the clearing happens so late: those dictionaries map the temporary keys given to new rows onto the real ids the save assigns, and clearing them earlier would lose that map. Nothing after the save touches the grid's own copies of the shareholders, ListaAcionistas. Those copies were built when the node in the company tree was selected, so they still carry the temporary ids.

That is the cause. When the user clicks a row and changes, for example, the ordinary share count, the edit looks the row up by an id that no longer exists in the saved data. Deleting the first shareholder and editing the second one, without closing the screen, is enough to reach this path.

I could remap the ids inside ListaAcionistas by walking the dictionaries before they are cleared. But that would copy part of the save's remapping logic into a second place, and any field the selection sets up but I forget to touch would stay stale. The code already has one routine that builds ListaAcionistas correctly from the stored data: tvwMenu_AfterSelect. So after the dictionaries are cleared, I will call tvwMenu_AfterSelect(tvwMenu, new TreeViewEventArgs(TreeNodeSelecionado)), exactly as a real selection would. The grid then holds the fresh ids. The call goes after the clearing so the reload starts from a clean state. It is guarded by TreeNodeSelecionado != null, because a save can happen with no node chosen, and then there is nothing to rebuild. I still need to check that reselecting does not reset anything the user expects to keep, such as the grid's current row. The test clicks a row again before editing, so it does not depend on that.

The test has to drive the screen the way a user does. It opens the quadro whose FormularioAbrir is "FormularioControleAcionarioFRENovo" and selects the first node of tvwMenu2. It then saves an empty line in dtgListaAcionistas. That line's CPF getter throws, and the line must be deletable afterwards without leaving errors. Next it adds Ana Souza with 100 shares and Bruno Lima with 200, saves the screen, deletes row 0, edits the row now at 0 to 300, and saves again.

Rows have to be clicked with real mouse down and up events. The grid's selection handling seems to depend on them, and setting CurrentCell would probably skip the code that loads the row into the edit fields, so the helper calls OnMouseDown and OnMouseUp through reflection and then pumps messages. Deleting asks for confirmation in a MessageBox, so the helper tells the dialog watcher to answer Yes for that form type and clears the setting afterwards. The watcher also collects error dialogs, and the test requires there to be none.

Finally, the test reads the shareholders back through ControleAcionarioGerenciador.Listar. It expects Ana Souza, 52998224725, 300 as AcionistaPai; the Outros and AcoesTesouraria lines at 0; and the Total line at 300. That result implies row 0 after the first save is Bruno's line, which fixes both the deletion and the edit made with the real id.